The balloon board component's logic is hard to follow because every local condition is named `flag`, `flag2`, `flag3` and so on. Someone reading the per-physics-step update, the spawn check or the end-of-turn fly-away has to re-derive what each boolean means before understanding the branch, and the board, rope and animal death paths look alike at a glance. I want each of these conditions to say what it checks, with gameplay behaviour left exactly as it is, so the component can be reviewed and changed later with less risk.

This class has several blocks of logic, all in the same style. Four lazy getters fetch and cache `AnimalATKAndDamage`, the board and rope `ATKAndDamage` and the `Rigidbody2D`. The update step runs on `Time.fixedDeltaTime`: while the balloon is not yet dead it lerps along its route when `_moveTimer > 0f`, then checks the animal's, board's and rope's `Hp` in turn, and finally pushes the body upward when `flyAway` is set. `CheckSpawn` brings the balloon into play once its turn comes. `ApplyFlyWhenTurnsOver` ends the route and counts a loss. Almost every branch tests a local named `flag` or `flag` plus a number, so the name tells the reader nothing.

The readability problem is real, not only cosmetic. The three `hp <= 0f` checks in the update step share one reused `hp` variable and are nearly identical. They differ only in what they disable and in whether `flyAway` gets set: a broken board sets `aniDeath` but not `flyAway`, while a broken rope sets both. With `flag3`, `flag4`, `flag5` it is easy to mix them up. I'll name them after what they detect: `animalDead`, `boardBroken`, `ropeBroken`. The movement check becomes `isMoving`, the outer guard `stillActive`, and the fly-away check `isFlyingAway`. In the getters, `notCached` says why the lookup runs.

I am keeping the structure as it is, with each condition stored in a local and then tested, rather than inlining the expressions or turning the negated guards into early returns. Inlining would drop the very names I'm adding. Restructuring `CheckSpawn` and `ApplyFlyWhenTurnsOver` into early returns would also read well, but it changes the control-flow shape, and with it comes a small chance of altering which statements run. A pure rename is trivially checkable: every expression and every branch stays put. The negated guards are the one awkward spot. `if (!flag)` becomes `if (!cannotSpawn)` and `if (!skip)`, so each name describes the condition as computed, and the negation stays where it already was. I'm not inverting the expression, because that is where a mistake could slip in.

The conditions themselves must stay byte-for-byte the same. That includes the exact comparisons: `hp <= 0f` for death, `Hp > 0f` for `animalAlive`, `this.spawnTurn <= GameManager.Instance.Turns` for `spawnTurnReached`, and `this.PosChangeList.Count <= this.PosChangeCounts` for `routeFinished`. The order of the short-circuit operands in `cannotSpawn` and `skip` also stays as it is. Names are local to each method, so `notCached` repeating across getters causes no clash. I need to give `hp` in the update step no new meaning, since it is assigned three times.

Nothing outside this file needs to change. The renamed identifiers are all locals, and no fields, properties or public methods get new names. The existing comments are accurate and keep their meaning: the board break not setting `flyAway`, fly-away not depending on the balloon's own Hp, and the loss not calling `CheckBalloonGameOver`. I'll leave them in place.

Since behaviour must not move, a test should lock in what exists today. Breaking the rope should set both `aniDeath` and `flyAway`, and the body's position should then rise each step. Breaking the board should set `aniDeath` and leave `flyAway` false. When the route is exhausted, `ApplyFlyWhenTurnsOver` should increment `_currentballoonLose` only while the connected animal's `Hp` is above zero. `CheckSpawn` should do nothing when already spawned, or when the animal's Hp is at or below zero. These checks should pass unchanged both before and after the rename.